Layer writers that put graphics or data layers into a map's XAML need the same prefix-to-namespace mapping the map serializer uses (x, esri, esriOffice). Today that mapping can only be read from a serializer instance. Otherwise their attached properties land in the wrong namespace or none.

The map serializer exposes a Namespaces dictionary (prefix to XML namespace) with a private setter, and MapToXaml works on one map instance. The new writer base takes a dictionary of prefixes. Its prefixed WriteAttribute looks the prefix up with TryGetValue, so a missing entry leaves the namespace null, and the XmlWriter must then find the prefix declared in scope or throw. A writer for a single layer or location provider has no serializer at hand. I add a public static method that fills a caller's dictionary with the x, esri and esriOffice namespaces. Callers can then build the mapping before creating a GraphicsLayerXamlWriter, without a second hard-coded table that could drift from the first.

I assign through the indexer, not Add, so a dictionary that already holds some prefixes is overwritten rather than throwing. A null dictionary would still throw, and callers must avoid it. I still need to check where the instance Namespaces gets filled and probably route it through this method too. A test should pin down the three prefix/URI pairs exactly. It should also check that an esriOffice-prefixed attribute written through the base class comes out in the office 2012 namespace.